When an audio device becomes active but has already disappeared by the time Flow looks it up, the device-state handler fails with an exception. Either nothing useful gets logged, or the failure would be reported as a fatal error. A device that vanishes this quickly should simply not be announced as added. Errors that really do happen in this handler should still be logged rather than swallowed silently.

In OnDeviceStateChanged, when a device turns active, the handler creates a fresh MMDeviceEnumerator, enumerates active endpoints of every data flow, and takes the first one whose ID matches with FirstOrDefault. If the device has gone again in the meantime, that result is null. The next step reads device.DataFlow and throws a null reference. The catch at the bottom is an empty catch (Exception), so this failure and any real one both vanish without a trace. The enumerator is also never disposed. I want a missing device to be a normal outcome and not an exception. The render check becomes device?.DataFlow, and the capture branch only runs when the device is not null, so a device that is already gone sends no added message at all.

The enumerator becomes a using declaration. Once the null case no longer passes through the catch, the catch can log the exception with FlowLog at FATALERROR under the handler's name. Real failures then show up, and the vanished-device case cannot trigger that log. A test should call OnDeviceStateChanged with an unknown id and DeviceState.Active, then assert that no message was sent and that no FATALERROR entry was logged.